Several library-view behaviours are wrong and untested. Clicking Add to Library after every folder has been removed fails instead of doing nothing. The list sorter never reports two items as equal, not even an item compared with itself, in any sort column. Pasting a model whose name is the start of another's, such as "seat" into a folder holding "seat2", does not list the pasted model. A model whose description has no material element does not fall back to the .mat file beside it. These should be fixed and pinned by tests so they stay fixed.

The current code has four faults. The `ListViewComparer` returns 1 when two names are equal, so it never returns 0. For width, height and aspect it returns 1 whenever x has no width or y has no height, and equal values fall through to -1 or 1. A comparer that reports `Compare(a, a)` as nonzero breaks the contract a sort relies on. Add to Library reads `this.CurrentDir.Path` after checking only the handler, so with no folder it dereferences null. The existing-item lookup calls `FindItemWithText` with defaults, which match by prefix, so "seat" finds "seat2": the paste only refreshes that item's image and the new model is never added. When the material element is missing, the empty path is combined with `RootDirectory` and made full, so `MatlibFile` becomes the root folder rather than staying empty. That probably keeps `GetMatlibFile` from falling back to the .mat beside the model.

For the comparer I want real equality, not a tie-break on another key. Equal names return 0. For the numeric columns, a missing width sorts last only when exactly one side lacks it, and equal computed values return 0. The lookup needs an exact, whole-text match. `FindItemWithText` on an empty list is probably best skipped, so the call is guarded there. The material fix leaves a blank path as it is rather than resolving it.

Thumbnail loading goes with this. Both loaders now copy the decoded bitmap so the file stream can close, and `DrawImage` disposes the scaled copy it gets back from the cache. No test here covers that part.

The tests should pin each fault on its own. After the existing removal checks, I remove the remaining three folders, click `AddtoLibraryButton`, and assert the list is empty with nothing thrown. In the sort test, for every `ItemCompare` value, comparing an item with itself and two items with the same text, width and height must both give 0. In the paste test, I rename "desk" to "seat2", cut "seat" from the first folder and paste it into the second, and then assert both names are listed. I sort the names first because sort order is not the point of that check. In the matlib test, `GetMatlibFile` on "Tables/t1.max" with the VRay renderer must return "Tables/t1.mat".